In the player tab HUD, an AI seat's corporation name can go stale. After a stash is applied, the label still shows the corporation from before, or none at all. The label should always show the corporation the AI currently has, so players see accurate information.

In the AI branch of the HUD_PlayerTab update, the corporation label is built from m_PlayerData.Corporation. m_PlayerData is a reference the tab keeps. Applying a stash copies new board objects into the game data, so the cached reference probably still points at the old board object. The tab then keeps reading a corporation that is no longer current, for example None from before the AI picked one. The same stale value feeds both the None check and the lookup of CorporationNameLocalizationId.

The fix is to look up the board on every update with m_CurrentGame.GameData.GetPlayerBoardData(m_PlayerData.PlayerLocalID).Corporation, and to use that one local value for both the check and the lookup. I keep using m_PlayerData only for PlayerLocalID, which I assume survives the copy. Re-binding m_PlayerData whenever a stash is applied would also work, but it depends on every stash path calling back into the tab. Reading the live data on each update avoids that dependency. Other fields that come from m_PlayerData may have the same problem and still need a look. A test should apply a stash that changes an AI's corporation and check that the tab shows the new corporation name, including the change from None to a corporation.